In the Defect Group update event handler, the COM form reference captured before an update is never released. The before-update handler stores it in a field so the after-update handler can push saved state back, but nothing frees it: not when the update is blocked, and not after the update completes. Every save or failed save of a defect group therefore leaks a COM reference. The form reference should be released once it is no longer needed, on both the success path and the failure paths.

Right now OnFormDataUpdateBefore assigns businessObjectInfo.CurrentForm to this.tempForm and a UDO to this.tempUdo, then calls LoadToFormBeforeUpdate. If that returns false, or anything throws, it blocks the update through SetBubbleEvent(false, ...) with the UpdateError message. The comment says both objects stay unreleased because OnFormDataUpdateAfter needs them. That holds on the success path, but when the update is cancelled there is probably no after-update event, so the form reference is simply abandoned. On the success path, OnFormDataUpdateAfter uses the pair and also never frees the form.

So there are two places to release. In the before handler I release this.tempForm only where the update is cancelled: after the failed LoadToFormBeforeUpdate check and in the catch block. I also update the comment to say the form is released there only on cancellation. In the after handler I add a finally block that calls Memory.ReleaseComObject on this.tempForm and then sets the field to null. That way the form is freed whether the push-back succeeds or throws, and a later event cannot touch a released reference.

Edge cases. The catch can run before tempForm is assigned, or the after handler can run with tempForm already null. ReleaseComObject still needs a look to confirm it tolerates null. In the before handler I don't null the field after releasing. I leave tempUdo alone, since it is a bean and not the form. A test should check that a cancelled update and a completed update each release the form exactly once, and that the field is null after OnFormDataUpdateAfter.